The diode drawing code toggles its outline's visibility entries with bare numbers 1, 2 and 3, which silently stand for the breakdown, reverse and forward states. The ids should visibly follow the diode state, so a reordering cannot quietly show the wrong symbol part.

When the diode state changes, the code computes visible_B, visible_R and visible_F from TDiodeState and passes them to outline.SetVisibility with the literal ids 1, 2 and 3. The second branch works from lastDiodeState and sets only ids 1 and 3. Nothing ties those numbers to the enum. If the enum or the outline's visibility segments change order, the wrong glyph would appear without any compiler complaint. The flip-flop and transistor outline code is getting the same treatment, moving to named ids.

I'll cast the matching TDiodeState member to int at each call. This relies on breakdown, reverse and forward probably already having the values 1, 2 and 3, and that still needs a look. If they don't, I should give them explicit values rather than go back to literals. Defining a separate id enum for a single diode seems unnecessary when the state enum already names exactly these entries. A test should set each state and check that only the matching visibility id is on.